When a user types something in a unit-backed input field (such as DeltaE in the results view) and the entry is rejected, the value falls back to a NaN quantity. UnitsNet does not hold NaN, so that fallback is broken. A rejected entry should instead leave the previous value untouched.

The DeltaE setter currently calls SetPropertyNew with Length.FromMeters(double.NaN) as the value to use when the text cannot be read as a length. UnitsNet holds no NaN, so this fallback does not work as intended. The same pattern appears in other unit-backed setters: Z, LFree, LEmbedded, FtSer, Fed, Zw, CalculationStep and DistanceBetweenWalls. Those are Length or Force values, so I fix them in the same way.

Rather than pick some other sentinel such as zero, which would pass silently through the calculations, I pass the current backing field (_deltaE) as the fallback. A bad entry then keeps the value as it was, and the validator lambda and error message stay as they are. I also update the comment, which currently describes the NaN behaviour. A test should enter unparsable text and confirm that DeltaE keeps its prior meter value. It should also check that OnDataChangedMessage is still sent afterwards.